When the Oracle tool reads the tnsnames entries, a block that lacks a host or a service/SID can produce an entry paired with values left over from an earlier block, or an entry containing nulls. Only complete host/database pairs should be recorded. The registry keys opened while locating the Oracle home should also be released after use, not left open.

The parser loops over each outer match in matchCol1, runs inner regexes to fill hostStr and DBstr, and then always calls AddTwinStr(hostStr, DBstr). Both variables are declared outside the loop, so they keep their values from one iteration to the next. If a block has no host or no database name, the pair picks up the previous block's value. On the first block it may pass nulls. I'll reset both to null at the start of each iteration and call AddTwinStr only when both are non-null. That way incomplete blocks are skipped rather than stored with guessed values. The alternative is to guard inside AddTwinStr, which I'd still need to check, but that would not fix the stale carry-over.

Separately, the Oracle home lookup opens the "Software" and "Oracle" subkeys and never disposes them. I'll wrap both in using blocks so they are closed even if the code inside throws. Tests should feed a tnsnames text with one complete entry, then one missing a host. They should assert that only the complete pair is added and that no value leaks across entries.